The helper methods in the internal Identifiers class (FirstIdentifier, FirstWord, LastIdentifier, LastSegment, IsSimpleName) carry XML summary blocks, while the surrounding internal code is moving to brief plain comments or none. These blocks mostly restate what the method names and short bodies already say, and they add clutter. The class should read in the same lean style as its neighbours, and every helper must keep behaving exactly as it does now.

Each public helper in Identifiers has a triple-slash summary. Most of them say what the name says: the first identifier after a start index, the last segment of a qualified name, whether text is a plain dotted name. The class is internal, so these summaries probably feed no generated documentation. They only add lines that have to be kept in step with the code. In DirectiveTracker and NameMapper the same kind of summary is being shortened to a plain // comment or dropped.

I could turn each summary into a one-line // note, as DirectiveTracker does, and keep the details that are not obvious. These are that whitespace is skipped, that generic arguments are not part of FirstWord's result, and that endIndex of -1 means the end of the text. I choose to drop them entirely instead. For the endIndex case the body states the rule directly: any negative value, or one at or past the text length, falls back to the last character. That is broader than the old comment's "-1", so the comment was also a little imprecise. The other details show plainly in the bodies or are better pinned by tests than by prose. Nothing outside the comments changes, so no callers need a look.

The only risk is an accidental edit to code next to a removed block. Tests should fix the current results. FirstWord returns "std::vector" or "System.Text.StringBuilder" without type arguments. LastIdentifier treats "IFoo.Bar" in "int IFoo.Bar" as one name and reads to the end for a negative endIndex. LastSegment gives "Bar" for both "IFoo.Bar" and "ns::Bar". IsSimpleName accepts "this.x" and rejects a call or an index.